When a PIN change hits the 0xa0 return code, the tool opens a second session to check the new PIN, and that session is never closed. Each such attempt leaks a session on the token. It should be released every time, including when an exception is thrown.

At present, when the login result `ret` is 0xa0, the code opens `newSession` from `session.Token`. It sets `loggedIn = true` so the outer finally skips a second Logout, then logs out the admin session and tries `newSession.Login(1, NewPin.Password)`. On success it logs `newSession` out and sets `ret` to 0. Nothing ever calls `newSession.Close()`, so the session stays open. If `session.Logout()` or the login throws, it also stays open. I'll wrap everything after `OpenSession` in a try/finally that closes `newSession`. I'm not folding this into the existing outer finally, because that one is about logging out the admin session and shouldn't own a session that only exists in this branch.

The `loggedIn` flag and the success logout stay where they are. Close runs after the inner Logout, which is the usual order. This goes with closing the stale `session` before reopening it when the card changes, and closing the registry `key` early. A test should repeat the 0xa0 path, including a throwing login, and check that the number of open sessions on the token does not grow.